The CAN send panel does not react to the frame settings. Switching between standard and extended mode should limit how long an ID can be. A typed ID above the format's maximum should be pulled back to that maximum. A zero data length should disable the data box and send a remote (RTR) frame. Today, mistyped IDs and lengths reach the bus unchecked.

In the designer code, the mode and length combos are only populated, and the ID textbox only has a KeyPress hook, Check_Is_Hex, that filters non-hex characters. Nothing ties the ID field's MaxLength to the chosen mode. Nothing clamps an over-range ID as it is typed, and nothing disables Text_CANData when length 0 is picked. So I'm wiring SelectedIndexChanged on Combo_CANMode and Combo_CANLen, plus a KeyUp on Text_CANID. I'm using KeyUp instead of extending the KeyPress filter because KeyPress fires before the text changes, and I need the resulting value to clamp it. The handlers themselves live in the form's code file and still need writing.

The tests should pin these behaviours. Extended mode (index 1) gives MaxLength 8, and "2FFFFFFF" clamps to "1FFFFFFF". Standard mode gives 3, and "9FF" clamps to "7FF". Length index 0 disables the data box and sends a remote frame. ID "800" should probably still surface the device's send error in the log.